Some of our AutoCAD data code is hard to read and review. Points stored in XRecords use a bare 10 for the type code, while neighbouring values use named DxfCode members. SetJobfileXRecPointer names its Xrecord `Xref`, which reads like an external reference, and its return flag `IsNewDictionary`, though it reports whether the Xrecord was just created. I want these names to match what they hold and the type codes to be self-describing. The drawing data that gets written, and the method's return value, must stay exactly the same.

In two places this class rebuilds a label's XRecord values. It writes the orientation or picked point as a TypedValue with the literal code 10 and a Point3d, right next to entries built with (int)DxfCode.Bool. The literal is correct, but a reader has to know that 10 is the group code for a primary point. SetJobfileXRecPointer has a similar problem. It tries to open the named Xrecord from ParentDictionary for write. If that throws, it sets a flag, creates a new Xrecord, and adds it with SetAt and AddNewlyCreatedDBObject. It then stores a single HardPointerId value, disposes the record and returns the flag. The flag is called IsNewDictionary, but no dictionary is ever created. The local Xref looks like AutoCAD's external-reference concept.

My plan is to replace the literal with (int)DxfCode.XCoordinate, which should be the enum member whose value is 10. Then the stored group code does not change and existing drawings still read back the same way. I rename the locals to xrec and isNewRecord. I also drop the (ObjectId) cast on the dictionary indexer, which probably already returns an ObjectId. I am not restructuring the try/catch into a Contains check, even though the other label-standards code suggests that pattern. That would change control flow, and this pass should keep behaviour the same. The dispose and the null check after assigning Data stay as they are for the same reason.

The same kind of naming cleanup applies elsewhere: dupsDict becomes labelStandardsDict, the OVERRIDES reader's File_X and fileReport get clearer names, the angle part's strW/strD/strT become angW/angD/angT, and single-use temporaries are inlined. Comments that mention the old names have to be updated too.

A test should check that the point entries keep type code 10 and the same Point3d value. It should also check that SetJobfileXRecPointer returns true and writes the pointer when the key is missing. When the key exists, it should return false and overwrite the existing record's data.